When I pick the half-time game (13) in the Toto window and send a filled column to the terminal, it does not go out as a 13-match form. Half-time columns should reach the terminal as Sec_13 (or Xsec_13 for special forms), the same way game 14 does.

The send handler picks an EGUCommunicator.gameTypes value from forms[currentForm - 1].game. Only 14 maps to the 13 types, with isSpecial choosing Xsec_13 over Sec_13. Per the existing comment, anything other than 14, 15 or 16 falls to Cek_16. Game 13 is the Toto window's half-time game and has no case of its own, so it is reported as a 16 form, which is wrong. The smallest fix is to let 13 share the 14 branch, since both are 13-match forms with the same special/plain split. I'll also update the comment so it names 13 to 16 as the handled range.

The test should open the terminal, call selectGame with 13, fill three D1 lines cut to 14 cells, answer the send prompt with clear, and click bSend. It should then assert that exactly one Sec_13 form is sent. Its cells are the first 14 values padded with two zeros, in both the 1 and 0x10 encodings. This pins the form type and the padding.